The internal axis parameter object has no way to be put into a known state. When an axis is left unconfigured, its speeds, timings and interface id should read as zero. When an axis is bound to variable values, all of its fields should be filled in from those values in the same order as creation. Without this, parameter data stays inconsistent with the settings.

Today InnerAxisParam has only an empty constructor and per-field properties such as OffsetSpeed. Callers that build an axis from defaults, or from a variable's int array, have to set each field by hand. I want two Init overloads, matching the Init(bool) pattern the custom-parameter class is also gaining. Init(bool enable) zeroes highSpeed, creepSpeed, orignSpeed, offsetSpeed, acceleTime, deceleTime and dvitInterId only when enable is false, and leaves curve untouched. When enable is true it does nothing at all, so existing values survive.

Init(int[] values) maps indices 0–7 in Create's parameter order: offset, high, creep, orign, accel, decel, dvitInterId, and then curve, which is cast to AxisCurveType. It does no length check, so an array shorter than 8 throws. I still need to confirm that the callers always pass 8 values. A test should pin the index-to-field mapping and the curve cast, and should check that Init(false) clears the listed fields while Init(true) changes nothing.